Many places still cast the result of GameObject.Instantiate with "as GameObject", "as SomeComponent" or a C-style cast. These casts are redundant now that the generic Instantiate returns the input's type. Drop them across the UI code so the calls read cleanly, with no change in behaviour.

In this file, two loops clone prefab cells: one for the page buttons (page_btn_cell.gameObject) and one for the faith info cells (faith_info_ui_cell.gameObject). Both then do "as GameObject" on a value that is already a GameObject. The generic Instantiate<T> overload gives back T, so the cast does nothing. Worse, an "as" cast can quietly hide a wrong type as null. The same pattern appears in the other view factories, the popup FSM states and the animation controller setup, where it is cast to CpStagingBinder, RectTransform, CpCommonPopS2Btn or RuntimeAnimatorController. It makes sense to clean up all of them together.

I'm removing the cast rather than rewriting the calls as explicit Instantiate<T>, because type inference already picks the generic overload. One edge case: a call site passes a plain Object, so the non-generic overload is chosen. That site needs its explicit (GameObject) cast on the argument kept, which is how the lobby_icon site is handled. A compile check is enough. Behaviour should not change, so the existing cell-creation paths are what tests should still cover.